The ship prefab that the test build generates has module slot graphics and a graphic manager, but no pipe renderers. The module graphic code expects a pipe mesh renderer for each slot's group and a list of them on the manager, so games driven through the host can probably hit errors. The generated prefab should carry these pipes as the real one does.

The spec builder already loops over the `count` slots. It names each `WeaponSlot (i)`, places it by `i % 6` and `i / 6`, and expands each `ModuleSlot` with its `Graphic` (`ModuleShipGraphic`) and `Light` through `{0..count-1}` braces. Nothing fills `ModuleShipGraphic.pipeGroupMeshRenderer` or `ModuleGraphicManager.pipesMeshRenderer`, so code that reads them probably meets nulls. Pipes group slots in threes, and brace expansion can't express `i / 3`, even with same-choice braces. So I build the groups inside the existing loop. Each pass adds `Model/Pipes/Group{i/3}` with a `MeshRenderer` and points that slot's graphic at it with a root-relative `/Model/...` path. A group name joins the manager's `;` list only when `i % 3 == 0`, which gives one entry per group and handles a short final group. The group line comes up once per slot, so I still need to check that the builder treats a repeated make-line as the same object.

A test should start a game with `Play.Start`, run commands that touch module graphics, and then call `Play.NoErrors`. It should also check that every slot's graphic resolves to the renderer of its trio.